The string-based Instances helper for WMI classes returns results that fail or misbehave when enumerated. The class object is already disposed by then, and enumeration errors escape the helper's error handling. Callers need a sequence that is fully read while the class is open, with failures logged and an empty result.

Right now the string extension Instances<T> creates a ManagementClass inside a using block and returns management.Instances(handle) directly. That inner call is probably a lazy sequence, so nothing runs until the caller enumerates it. By then the using block has already disposed the ManagementClass, and any exception thrown while reading instances happens outside the try, so the catch that logs errors never sees it. The current doc comment even describes this behaviour.

The simplest fix is to materialize the sequence inside the using and try block by wrapping it in a new List<T>. Enumeration then happens while the class object is alive, and failures land in the existing catch. I would rather do this than restructure the method into an iterator with yield, because yield return cannot sit inside a try that has a catch clause. The trade-off is that results are read eagerly, which is fine for typical WMI instance counts. I also update the summary comment to match. A test should check that a bad class name yields an empty sequence instead of throwing when enumerated.